In the cooldown panel, clicking the generate button does nothing. The click handler is attached to a child found by a path that skips the parent container the button's other parts sit under. Clicking generate should run the generate action as intended.

In CooldownPanel setup, generateCollider and generateSprite are looked up under a two-step path, and generateLabel under that path plus a third key. The first step is the container key (1648886523) and the second is the button key (1648887046). The event listener for OnGenerateClick is different. It calls GetChild with only the button key, directly under panel. So it either finds nothing or attaches to a different object than the one whose Collider actually receives clicks. The result is that the generate button never raises OnGenerateClick.

The fix is to give the listener lookup the same container-then-button path the sibling lookups already use. That way the handler sits on the object that owns generateCollider. I could instead attach the listener via generateCollider.gameObject. That would also work, but keeping the path form matches the surrounding code and the sync entries.

The sync lookups use a single key under panel, and that probably matches where those objects live, though it is worth a quick check. A test should confirm that a click on the generate collider invokes OnGenerateClick.